When the camera's first start-up fails and the camera is torn down and started again, the Action button no longer freezes the picture. It only restarts the live preview, so the user can never capture an image in that session. A camera that has been brought back up should capture normally, just as one that started cleanly the first time.

DeinitCamera sets m_bCancelled to true on every teardown, and DoAction checks that flag so that it only restarts the preview and never captures. InitCamera sets m_bCameraInited but never clears m_bCancelled. Once any teardown has happened, such as the one after a failed first start-up, the flag stays set even after a later InitCamera succeeds. I reset m_bCancelled to false at the point where InitCamera marks the camera as inited. The flag then means "cancelled since the last successful start". I prefer this to clearing the flag in DoAction, because that would lose a real cancel that arrives between the teardown and the next start-up.

While I'm in the teardown I also fix the ordering. Controls.Remove(m_oHardwareCamera) runs after the field has been set to null, so it passes null and the control is probably never taken out of the collection explicitly. I remove the control before Dispose and before nulling the field. The test should set DSCAMERA_SLOW_START so that the first start-up fails. It should then click Action, OK and Cancel, and assert that the dialog still completes with a frozen capture.